Several scheduler enums carry duplicate member names that are aliases for existing values. RelatedChildScheduleCompletionBehaviors has AskUser and AlwaysCompleteAll. PerformanceDataType has names such as SavingPaperwork and ReleasingToWIP. ScheduleTypes has AssemblySchedule, ScheduleProduction, ScheduleType, ScheduleMaster and others. The ship-date enum has PlannedShipDate and SmartShipment. Because of these, callers compare the same values under different names, which makes the release and completion code hard to read and search. Each value should have one canonical name, and every caller should use it.

Each of these enums today declares a canonical member plus extra names assigned to it. AskUser equals Prompt, and AlwaysCompleteAll equals Force. ReleasingToWIP equals ReleaseAll. ScheduleProduction, AssemblySchedule, ScheduleType and Assemblies all equal Assembly, and ScheduleMaster and WorkOrderSchedule equal WorkOrder. PlannedShipDate equals WorkOrderPlanShipDate, and SmartShipment equals ShipmentShipDate. The comments say these names come from other controls. The result is that one module tests `ScheduleTypes.ScheduleProduction` while another passes `ScheduleTypes.Assembly` for the same value, and you cannot tell that at a glance.

I am deleting the aliases rather than marking them Obsolete. They carry no distinct values, so removing them changes no behaviour. Leaving them in would keep the split vocabulary alive. Every use has to be rewritten to the canonical name. That covers the release-to-WIP timers, the background-queue checks, the related-child completion prompt, and the view-refresh branches. The work is mechanical, but the compiler is the check: any stale reference will fail to build. I still need to look at the callers of PlannedShipDate and SmartShipment, which are not among the files I have updated so far.

I am keeping PreventiveMaintenance, ScheduleNone and the Empty_Master_Schedule alias, and I am trimming the comment above them to match. The numeric values stay the same, so anything stored in a database or config file as an integer is unaffected. If a string name such as "AskUser" is persisted and parsed with Enum.Parse, it would now fail, so that needs checking. A test should confirm that the configuration values for Prompt and Force still drive the prompt and auto-complete paths, and that Assembly schedules still go to the background release queue.